The client can freeze for good when a read notice is shown during polling. The background notes thread builds the notice panel and its progress bar while it holds a connection's lock. It then waits for the window's thread to finish, but the window's thread may itself be waiting on that same lock. Notices and progress bars must still appear, but creating them must never block the background thread on the UI.

Right now `NewPanelMess` and `SetPB` check `InvokeRequired` and re-enter themselves through a synchronous `Invoke`. That means the calling thread blocks until the window's thread runs the whole method. The notes thread calls these while it holds a connection's lock, and the window's thread can be waiting for that lock. If both happen at once, each waits on the other forever.

I'll drop the marshalling of the whole method. Plain object creation, meaning the `HTAPanelNotify`, the label, the `ProgressBar`, the `Dock` settings and the `cPBar` reference, can run on the calling thread. Only the step that attaches a control to a parent that already has a handle has to happen on the UI thread. A small helper will do that with `BeginInvoke`, or add the control directly when it is already on the UI thread. That keeps the window's-thread requirement where it matters without waiting for it.

A catch is that in `NewPanelMess`, `LWait` is still added to a `NotePanel` that is not yet parented, so it has no handle. I believe that is acceptable.

The ordering depends on `BeginInvoke` being FIFO. `SetPB`'s queued add of the bar to `NotePanel` runs after `NotePanel` was queued into `PanelMess`.

`DelPanelMess` and any later updates to the bar or label probably still need a look. They could now run before the queued add has happened.

A test should hold the lock on a worker while the UI thread waits for it. It should then confirm that there is no hang and that the panel and bar show up.